The Lines script under SlotMachines/Common has a long block of using directives that nothing in the file uses. They pull in networking, protocol, popup and utility namespaces, so the file looks more coupled than it is and can cause name clashes. Trim the imports to what the script needs, with no change in behaviour.

The lines script imports Commons.Unity data objects, enums and GUI events, plus U3D Payloads, PopupData, a room client-messages namespace, and the BRIRENEX networking protocols, socket and utilities namespaces. As far as I can tell, none of their types are referenced. What the script does use is the CommonBase, Configuration, Helpers, sound payloads, line payloads, LocalDataSettings managers and Networking.Commands namespaces, so those stay. The same cleanup is going on across other scripts. Some of them, like the base slot machine and the admin panel module, are moving to aliases or fully qualified names for Line, Lines and AdminMessage. That suggests the broad imports were making type names ambiguous, so pruning them here probably removes one source of that.

I'm only removing directives, not adding aliases, because this file still imports Networking.Commands and Configuration directly. I still need to check that every type the script uses resolves the same way once the imports are gone. No test applies beyond a clean compile with no new ambiguity errors and unchanged line display behaviour.